The networking code spells out some framework types with their full namespaces, such as System.Text.RegularExpressions.Regex, System.Collections.Generic.List and System.Diagnostics.Process. Right beside them, other types like RegexOptions are written short. This mix makes the port-parsing, proxy-port and connection-table code noisier and harder to scan than it should be. I want these references written in the short form the rest of the file already uses, with no change in behaviour. The same tidy-up is happening in the design-app scan code, so the project should read consistently afterwards.

Today the file mixes styles. PortInName and ProxyPorts.Local are declared and built as System.Text.RegularExpressions.Regex. Yet the Local constructor already passes RegexOptions.IgnoreCase unqualified, which probably means the regular-expressions namespace is imported at the top. Query returns and builds a System.Collections.Generic.List<ConnRow>. The process-name lookup calls System.Diagnostics.Process.GetProcessById. None of these full names is needed for correctness, and they only add clutter. So I'll write Regex, List<ConnRow> and Process directly. The regex patterns, the RegexOptions.IgnoreCase flag, the List capacity of 256, and the appended ".exe" with its "" fallback all stay exactly as they are.

Before shortening, I still need to look at the using block at the top of the file. If System.Collections.Generic or System.Diagnostics is not already imported, I add the import rather than keeping the long name in one place. I also need to make sure nothing inside namespace GarneNia, or in another imported namespace, defines its own Regex, List or Process. Such a type would shadow the framework type and either break the build or quietly bind to the wrong one. Process is the name most likely to collide in a tool that deals with processes, so it deserves a real search. I prefer imports over type aliases because the file already uses plain short names for other framework types, and aliases would add a third style.

The design-scan file gets the same treatment with Path, SearchOption and View. View is a common name, so the same shadowing check applies there. There is nothing new to test. The build must succeed, and the existing behaviour should hold. For example, a filter name containing "代理端口 7890)" still yields 7890, whole-program filter names still yield nothing, and local proxy strings such as a localhost port still match case-insensitively.